The edit-flag enums in the V31 and V74 data objects use old, inconsistent member names (NoChange, Change, Add), while other versions use None, Edit, Update and so on. The user-auth converter should select entries using the shared edit-flag vocabulary now used across versions, with no change to which entries are converted or where they land.

Today the V74-to-V31 user-auth conversion first collects the destination indices from intStartIndex onward whose EditFlag is V31 Change or Add, growing intArrDestUpdateUser one slot per match. It then walks the source list and writes each source entry flagged V74 NoChange, Change or Add into the next collected slot, by position and not by TrackID. The enum members are being renamed to one vocabulary across data-object versions, so these Case clauses need the new names: Change becomes Modified, Add becomes Appended, and NoChange becomes Registered.

I am deliberately keeping this a pure rename. The same two destination states and the same three source states stay selected, and the positional pairing, the intStartIndex < Count - 1 guard and the skipping of other flags stay as they are. Here each old member maps to a distinct new one, so no case set shrinks. I should check that the renamed members keep their underlying values in case anything persists them. The comments still say NoChange, Change and Add and should probably be reworded. A test should feed mixed source and destination flags and confirm the same slots are filled in the same order as before.